Two player bugs need fixing. First, reopening bead selection without moving, or moving the marker back onto the hero, still swaps in the bead that was marked last time; it should swap nothing. Second, a wall jump should push the player away from the wall on either side, not toward it.

The bead selection keeps `selectedBeadToChange` between sessions. When the selection starts (`canInitPlayerSelection`), `playerSelection` goes back to 0 but the marked bead stays. The routine that colours and places the marker only sets `selectedBeadToChange` inside a bead's branch. So when the marker sits on the hero, the stale reference survives, and releasing Switch swaps with it. The fix is to clear it in both places: when the selection starts, and at the top of the marker routine before the per-bead branches, so that only a branch that really marks a bead sets it. Clearing only in the hero branch would miss other fallbacks to the hero. A test should reopen the selection without moving, then move back onto the hero, and check that the sprite is unchanged both times.

`WallJump` sets horizontal velocity to `jumpPower + jumpPushForce`. The constant `jumpPower` biases the push to one side whichever wall the player is on. I'll use `-jumpPushForce` alone, which probably assumes callers pass a force whose sign points toward the wall. That still needs a look. A test should put a wall on each side and assert that x velocity points away from it.